The signal-request form's code-behind is hard to read because of cryptic or misleading local names. The data adapter is called `dct`, the result table `ddt`, and a WConsult cast from a checkbox's grandparent is called `consKasa` even though it can be any consult control. A few event handlers also copy event arguments into throwaway locals (`Red`, `Bar`, `Za`) just to test them once. I want these names made clear and consistent with the data-access helper elsewhere, with no change in behaviour, so the next person editing the form does not have to decode them.

This is a readability pass only. In the method that loads requests for the chosen period, a `SqlDataAdapter` named `dct` runs `sp_SignalGetZahteviUPeriodu` with the company, language, user, org unit, date range, till, task and sort parameters. It fills a `DataSet`, and the first table goes into a local `DataTable ddt`. An empty result is thrown on purpose so it follows the same message path as a database error. The `finally` block hides the wait indicator and disposes the adapter and the dataset. After the `using` block, the grid is bound to `ddt.DefaultView` only when `ddt` is not null. None of that logic needs touching. The problem is that `dct` and `ddt` read like typos and tell the reader nothing.

I'll rename the adapter to `adapter` and the table to `dt`. The sibling helper that runs a procedure by `Guid_Zahteva` and `Fk_OrgJed` also names its adapter `dct`, and it already calls its table `dt`. I'm renaming that adapter to `adapter` in the same pass so both data-access spots read alike. The existing comments mention `ddt` by name: one explains that it is assigned before the empty check, the other that it stays null only when Fill or the table lookup fails. Both must follow the rename, or they will point at a variable that no longer exists.

In the checkbox handler, the sender is cast to WCheckBox and its `Parent.Parent` is cast to WConsult under the name `consKasa`. That name is wrong whenever the handler is wired to a different consult control. The switch on `Name` is there precisely because the control might not be `konsKasa`. A neutral `kons` fits the switch and matches the `kons` prefix the form's fields use. While I'm there I'll drop the redundant parentheses around `wCb` in the cast. The two-levels-up assumption and the TextID swap between "5114" and "1413" stay exactly as they are.

The remaining cleanups are inline substitutions. In the grid's double-click handler, `Red` only holds `e.RowIndex` for a single `> -1` check, so I'll test `e.RowIndex` directly. In the outlook bar handler, `Bar` holds `e.Item.Bar.Index` for one `== 0` comparison, and `Za` holds `e.Item.PkIdSelItem` only to feed the switch. Both can go, with the properties used directly. These are simple property reads on event args, so evaluating them in place rather than caching them changes nothing observable.

I'm deliberately not restructuring anything else. Throwing on an empty result, the very large CommandTimeout, and the manual disposal inside `finally` could all be argued about. Changing any of them would turn a rename into a behaviour change, and that belongs in its own change. The same goes for the `using` style: the other helper declares its adapter in a `using`, while this method disposes it in `finally`. I'll leave that difference alone.

Edge cases come down to making sure nothing shifts. The null check on `dt` still guards binding, and the zero-row path still shows the message and then binds an empty view. The outlook bar still does nothing for bars other than index 0. Verification is mostly compile-level, and I should search the file for any leftover `dct`, `ddt` or `consKasa`. A quick manual check should confirm three things: the grid binds results and stays unbound after a failed query, double-clicking a header row does not open the signal panel, and toggling the till checkbox still switches the label.